The rounding helper in the utils namespace overwrites its own input value, `vd`, in each rounding-mode branch just to return it on the next line. That makes the code harder to read and invites mistakes, since `vd` looks reused after being changed. The branches should simply return the rounded value, with results exactly as they are today.

For each `RoundMode`, the helper computes `intval` from the scaled magnitude. Mode 0 bumps it when the leftover fraction is at least 0.5M, mode 1 bumps it for any fraction above 0, and mode 2 truncates. It then divides by `Convert.ToDecimal(s)`, restores the sign with `(vd < 0 ? -1 : 1)`, stores the result back into `vd` and returns `vd`. The sign test reads `vd` before the store happens, so the current output is correct. The trouble is readability: the input is reused as a scratch variable, and a later edit that reads `vd` after the store would quietly get the rounded value instead of the original. Returning the expression directly removes that risk and the duplicated two-line pattern in all three branches. I am not touching the final else, which returns `vd` unchanged for other modes.

This change is behaviour-neutral, so tests should pin the existing results: 2.345 and -2.345 at 2 places giving 2.35 and -2.35 in mode 0, 1.201 and -1.201 giving 1.21 and -1.21 in mode 1, and 1.209 giving 1.20 in mode 2. They should also check that an unknown mode returns the input as is.